Every hex colour given to a UI element currently comes out white, because the factory's hex-to-colour conversion ignores its input. Views need their declared colours, with or without an alpha channel, so they look as designed. Malformed values should still fall back to white instead of failing.

At present FromHex in UiElementFactory returns Color.White whatever string it receives. Any colour a view defines in hex is therefore dropped, and every such colour renders white. The fix is to parse the string properly. I accept an optional leading '#' and ignore surrounding whitespace, and a null input counts as empty. There must be exactly 6 or 8 hex digits. I parse them as one uint with InvariantCulture so the system locale cannot change the result. For six digits I shift the value left by 8 and OR in 0xFF, which makes the colour fully opaque. After that I take R, G, B and A from the bytes, highest byte first. Parsing the whole number at once is simpler than slicing out each channel.

Edge cases are wrong lengths, shorthand forms such as "#FFF", non-hex characters, empty input and null. All of these keep white as the fallback, which matches the old behaviour instead of throwing. Tests should cover "#RRGGBB" and "RRGGBBAA" with and without the '#', check that a six-digit value gets alpha 255, check that channel order is preserved, and check that invalid input gives white. I should probably also confirm that the Color constructor takes its arguments in r, g, b, a order.